A chain quest whose reward has already been collected must not pay out again after the game restarts. Today nothing pins this down. After a player claims the chain reward, pauses and quits, the next launch should restore that chain as closed, and calling for its reward again must leave the player's rubies unchanged. Otherwise players could farm rubies by restarting.

The neighbouring test covers a chain whose reward is ready but unclaimed, and it checks that the chest comes back in ReadyToApplyReward on the next start. The opposite case is untested: the reward is taken, the state is saved on ApplicationPauseMessage, and the game boots again. If restore treats the chain as ready, ApplyReward could credit rubies a second time. Whether the save path records the closed state correctly still needs a look. The test should drive it end to end rather than assume it.

I am adding a test that follows the existing pattern. Boot the game, post level 11 to start the quest, and complete the chain with red birds, five electro birds and blue birds. Apply the reward and assert 5 rubies. Then pause, quit and boot again. The test should pin two things on ChainQuests[0]: its ChainState is QuestStates.Closed, and a repeated ApplyReward keeps the ruby count at 5. Checking both catches a wrong restored state as well as a reward that is silently paid twice.